The QR code tool window no longer builds after the settings were reorganised. Its imports and its `Application` alias still point at the old settings location. The window should still load its saved zoom scale when it opens, and save any change when it closes.

Today the form imports `RalveLia.Data.Settings` as a namespace and aliases `Application` to `RalveLia.Data.Settings.Application`. It reads `zoomScale` from `Application.DatabaseQrCodeScale` at startup. In `OnFormClosing` it writes the value back and calls `Application.Save()`. `RalveLia.Data.Settings` is now something the other files bring in with `using static`, so it is a type, and the plain namespace import breaks. The other files also re-point the `Application` alias to `RalveLia.Data.SettingsProvider.Common.Application`. I'll do the same here so the alias means one thing across the project. I keep an alias rather than dropping it because `System.Windows.Forms` is imported too, and a bare `Application` would probably be ambiguous.

Once the alias names the provider type, it no longer reaches the settings values. So the read, the write and the `Save()` call all go through `Data.Settings.Application` explicitly, as one of the other updated files does. Inside the `RalveLia` namespace, `Data` should resolve to `RalveLia.Data`. It is still worth checking that no closer `Data` namespace shadows it. Nothing else in the form's behaviour should move. A test should open the window, change the zoom, close and reopen it, and confirm the scale persisted through `Save()`.